The "test connection" action always tries to open a SQL Server connection. For DBASE and eBIRForms data connections, the connection string is a folder path, so the test fails even when it is valid. The test should confirm that the folder exists and report clearly when it does not.

Right now the test handler builds a SqlConnection from textBoxConnString.Text and opens it, whatever m_DataConn says. DBASE and eBIRForms connections name a folder, which is how DataSetFactory.RetrieveDataset treats them. A folder path handed to SqlConnection either fails to parse or fails to connect, so a correct folder gets an error message. I could add a special case inside the SQL branch or try to parse the string, but the simplest fix is to branch on the connection kind first. If m_DataConn starts with "dbase" or "ebirforms", compared without regard to case, I check Directory.Exists on the trimmed text. Otherwise I keep the SqlConnection path unchanged.

When the folder is missing, I throw a DirectoryNotFoundException with the path in its message. That way the existing catch block reports it the same way it reports SQL failures, and the success message stays shared. Trimming matters because stray whitespace in the textbox would otherwise make a valid folder look missing. A test should check three cases: an existing folder passes for both kinds, a missing folder reports the path, and a SQL kind still attempts a real open.